The physiotherapy section of the AJAX request page reads its rows inconsistently. Some lines index the table through `Rows`. Others index the DataTable directly, as in `dtphyTherapy(i)("PDC_DESC")`, and rely on implicit default-member lookup. A reader can't tell at a glance that both forms fetch the same DataRow, and the mix makes the code harder to review and maintain. Related pages are being tidied the same way. Every row access in this section should state its row explicitly. The generated HTML must stay exactly the same for every patient record.

The physiotherapy block builds two HTML tables from `dtphyTherapy`. One is a read-only view with width-styled cells. The other is an editable view, where only today's group gets an edit icon. The Treatment banner comes from the first record. In each loop pass, the code decides whether the row has content: `var` is set when any of PDC_DESC, SRESULT, ADVICE or SESSIONDESC is non-null. It writes a date header when the row has content and `newdate` differs from `lastdate`, writes a session cell when `sessioncode` is non-null and non-zero, SESSIONDESC is non-null, and either the day changed or the code differs from the tracked previous one (`bFlg` in the first loop, `lastsession` in the second), and then writes the three content cells or blank placeholders.

The problem is how rows are reached, not what is done with them. The date line already reads `dtphyTherapy.Rows(i)("PHY_RESULTDATE")`. Every other access in the same pass writes `dtphyTherapy(i)(...)`, and the Treatment banner uses `dtphyTherapy(0)`. That shorthand depends on the compiler resolving the indexer through the table's default member, which is easy to misread as indexing a column or an array. Two spellings for the same DataRow in one loop body mean every reviewer has to convince themselves they agree. The sibling pages for the appointment tooltip, nurse assessment and stock list are getting the same treatment, so this file should match them.

I'll write each access as `dtphyTherapy.Rows(i)` or `dtphyTherapy.Rows(0)` and touch nothing else. I considered pulling `dtphyTherapy.Rows(i)` into a local DataRow at the top of each pass. That would shorten the long `IsDBNull(...) Or ...` conditions and avoid repeated lookups. But it changes the shape of the loops more than needed, and the neighbouring files take the plain explicit-`Rows` route. Staying with that route keeps this a mechanical, easily reviewed edit. A helper that HTML-encodes possibly-null values was also tempting, but the existing `IsDBNull` checks already decide which cell or placeholder is written, and folding them together would risk changing the output.

Because only the spelling of the access changes, every existing behaviour carries through as is. The Treatment banner still reads row 0, so an empty table still fails there exactly as before, with no new guard. The `sessioncode <> 0` and `bFlg <> ...` / `lastsession <> ...` comparisons still work on the untyped cell value, so their conversion rules are unaffected. The `Or` conditions still evaluate every operand, which is harmless because `IsDBNull` has no side effects. Date grouping still compares "dd/MM/yyyy" invariant strings against only the previous row. Ordering assumptions and the empty `<tr>` for content-less rows are untouched.

Within this file, I need to cover every occurrence in both loops. That includes the two identical content checks near the top of each pass, both session branches in each loop, and the PDC_DESC, SRESULT and ADVICE cells. A single leftover would defeat the point. After editing, I'll search the file for the bare `dtphyTherapy(` pattern to confirm none remain. Other tables in this class may still use the shorthand, and they probably deserve the same pass, but they need a separate look.

A test should render both views for a fixed set of rows and compare the HTML byte for byte with the current output. The rows should include multiple days, repeated and changing session codes, a zero and a null `sessioncode`, rows with all four content columns null, and an empty TREATMENT value. An empty-table case should also be pinned, to show the row-0 access still behaves as it did.